In BubbleBlastBase, the two loops that dress up home-screen bubbles hold their candidate items in locals named `eyesD` and `eyes`. Both lists start from the bubble builder's item list, and then the three eye items are taken out. What is left is everything except eyes, so the names say the opposite of what the lists contain. That makes the code hard to read and easy to misuse. The names should describe the contents. Behaviour must not change. This goes along with similar naming cleanups elsewhere in the project.

Both blocks work the same way. In the first, `addHomeEyes()` runs after `HomeEyesIdx` is reset. It then fetches `bbProperties.getBubbleBuilderItemListAllowed()` and removes `BBEyeCenter`, `BBEyeLeft` and `BBEyeRight`. It picks a random entry with `UnityEngine.Random.Range(0, Count)` and passes it to `checkAllowed` and then `activeItemSwitch`. The second block sits in a six-pass loop and does the same thing with `getBubbleBuilderItemListALL()`. In both, the variable ends up holding every item except the eyes. The names `eyesD` and `eyes` suggest the reverse, and the trailing "D" has no clear meaning. That is the whole problem: the code works, but the names mislead whoever reads it.

I'll call both lists `nonEyeItems`. Each one lives in its own loop scope, so using the same name twice causes no clash, and it makes clear that the two blocks follow one pattern. I thought about pulling the repeated remove-three-eyes-and-pick step into a helper. I'm leaving that out because the two blocks start from different source lists, and this task is only about clearer names, not restructuring. The existing comment about throwing when no allowed items remain still applies: if the allowed list holds nothing but eyes, `Count` is zero, `Random.Range(0, 0)` returns 0, and indexing an empty list throws. I'm not changing that. The picked variables `itemD` and `item` describe what they hold, so they can keep their names.

Nothing outside these method bodies refers to the locals, so no other code needs to change. The related renames in other files follow the same idea and are independent. The tests I'd want are behavioural rather than about names. Given a seeded random generator and a fixed allowed list, the item passed to `activeItemSwitch` should be the same as before. The item picked should never be an eye item. The first block should still throw when only eye items are allowed.